The network-saving code in the XMLwork namespace carries clutter that makes it harder to read. For RSensor it writes the grid-point coordinates a second time even though they are already set through the base Sensor. It also takes a parameter named `p` and copies it into a separate local `path`. This is a tidy-up only. The XML written and the true/false result must stay exactly as they are.

In saveNetoworkInFile, the begin and end grid-point attributes are filled from the base Sensor before the RSensor branch runs. That branch then assigns attrX1, attrY1, attrX2 and attrY2 again from bTriangleNetPoint and eTriangleNetPoint. The comment next to those assignments says they reassign the same values, so the output does not change. I plan to drop them and keep only the RotDirection attribute and the detection-angle handling in that branch. I'm relying on that comment, so I should still check that RSensor's triangle-net points really match what the base Sensor exposes. If they can differ, dropping the lines would change the saved file. At the end, the method copies `p` into `path` only to pass it to doc.Save. Renaming the parameter to `path` removes that local and makes the signature say what it means. Callers pass the argument by position, so renaming the parameter should not break them.

This belongs with the same kind of cleanup elsewhere, such as redundant casts in foreach loops and single-use locals. It is not a rewrite of the XML layout. I'm not touching the overwrite-or-throw behaviour of doc.Save. A good test saves a network that has both RSensor and non-rotating sensors and compares the XML byte for byte with what the current code produces. That covers the begin and end coordinates of rotating sensors in particular.